The parser that reads a dictionary back from its text form, with items separated by ';' and each item written as a pair of <key> and <value> fields, is hard to follow. Each split item is held in a variable called `separator`, and the bracket positions go by cryptic names like `ALeftSeparatePosition` and `TARightSeparatePosition`. I want the names to say what they hold, so the parsing logic can be read and maintained. Behaviour must stay exactly as it is.

The method splits `text` on ';' and loops over the pieces. For each piece that contains '=', it finds four positions. The first is the first '<'. The second is the next '>' after that. The third is the next '<' after that '>', and the fourth is the next '>' after that. If none of the four is -1, it takes the text between the first pair as the key and the text between the second pair as the value, and the first occurrence of a key wins. The trouble is the naming. Each piece is called `separator`, although it is an item between separators, not a separator. The position names have an unclear "A"/"TA" prefix that says nothing about key or value. I am renaming the array and loop variable to `items` and `item`, and the positions to `keyLeftPosition`, `keyRightPosition`, `valueLeftPosition` and `valueRightPosition`.

This is a pure rename. The search offsets, the -1 checks, the Substring arithmetic and the duplicate-key rule all stay as they are, and the existing comments still hold. The known limits are untouched. A ';' or '>' inside a key or value still does not read back as written. An item with '=' but without all four brackets is still skipped. The variables are local to the method, so nothing else needs to change. Any existing test of this parsing should pass unchanged. One that pins down a normal pair, a duplicate key, and a malformed item would confirm the behaviour has not changed.